The tooltip-building code in PoliticsFilterSector is hard to read. The local string that collects the tooltip is named `text`, and the foreach loop variable over the effect intensities is named `keyValuePair`. Neither name says what it holds, so anyone who later changes the impact wording has to trace the whole method to follow it. I want these locals renamed to say what they mean: the tooltip being assembled, and one politics-to-intensity entry. Rendered text, localization keys and behaviour must stay exactly as they are now. This is a readability cleanup only.

The method refreshes the politics impact disks. It reserves one child per entry in `effectIntensities` and refreshes them through `RefreshPoliticsImpactDisk`. It then builds a tooltip string. If this sector's own `GuiPolitics` is among the keys, the string starts with a base sentence. The sentence is picked by exact float comparison against 1f, 2f and 0.5f, with a fallback "Modified" key that gets the formatted value. If there is more than one entry, every other politics adds a newline and an "Additional" sentence chosen the same way. Finally the string goes into `this.Tooltip.Content`, and it stays empty when nothing applies.

The only problem is naming. `text` is vague in a method that handles titles, localized strings and tooltip content all together. `keyValuePair` just repeats the type and hides that the key is a `GuiPolitics` and the value is an intensity multiplier. I plan to rename them to `tooltipText` and `politicsIntensity`. Those names say what each one means in the game, and the concatenations and the `.Key.Title` and `.Value.ToString(1, false, false)` accesses will read naturally with them.

I also thought about refactoring further. The Additional branch looks up `this.effectIntensities[politicsIntensity.Key]` when `politicsIntensity.Value` is already there. Both branches repeat the same four-way comparison, and the string building could use a StringBuilder or a helper that maps an intensity to a key suffix. I'm leaving all of that alone on purpose. The task is a rename with no change in behaviour. Removing the repeated lookup or merging the branches would change the shape of the code and would need its own review, even though it is probably equivalent. A pure rename keeps the change trivially verifiable.

There are no real edge cases, because every expression is evaluated exactly as before. An empty dictionary still leaves an empty tooltip. A dictionary that lacks this sector's politics but has several entries still starts with a newline, because `tooltipText += "\n"` runs before the first additional line. The exact float equality checks stay. The argument order for each localization key stays, including the base keys that pass `this.GuiPolitics.Title` twice around `guiPopulation.Title`. The explanatory comments stay too. I have to rename every occurrence consistently: the declaration, all assignments and appends in both branches, the foreach variable and its uses inside the object array, and the final assignment to `Tooltip.Content`. I'll check that neither new name shadows a field or another local in scope. I expect they don't, but the compiler will confirm it.

Nothing outside the method refers to these locals, so no other file needs to change. Other code might use the identifier `text` elsewhere in the class, and I'll leave that alone, since only this method's locals are in scope.

For testing, a characterization test would pin the tooltip content for a few dictionaries. I'd use an empty one, one with only this sector's politics at 1f, one with this politics at 2f plus another at 0.5f, and one with a non-round value such as 1.5 so the "Modified" keys and the one-decimal formatting run. The assertions should compare the exact strings, newline placement included, before and after the rename. If localization is hard to stub, a successful compile plus a quick look at the tooltip in-game covers a change this mechanical.